A dead player's death coroutine restarts on every server update that still reports the player as "Dead". The player's last state stays live after game over, and some characters stay frozen or keep looking at a target after respawn. Death should trigger once, and respawn should fully reset.

Right now the server-sync code in Player reads State from serverData and starts the Dead coroutine whenever State equals "Dead". Each update keeps sending "Dead" while the player stays dead, so the coroutine starts again on every packet, which stacks coroutines. The fix is to run Dead only on the change into the dead state: I remember whether State was already "Dead" before overwriting it, and start the coroutine only if it was not. I could also stop all coroutines before restarting, but that could cancel unrelated ones, and a plain edge check is clearer. Update also copies State into playerUI.LastPlayerState every frame. Once playerUI.GameOverBool is set, that value should stay frozen, so I gate the copy on it.

The character scripts YoRHa and GokuBlackRose already stop their coroutines and clear Busy on RespawnBool. Stopping a coroutine mid-way can leave Freezing or LookAtTarget set to true, so those flags need to be reset there as well. Tests should check these cases: repeated "Dead" packets start Dead exactly once; a later dead → alive → dead sequence starts it again; LastPlayerState does not change after game over; and both flags are false after respawn.